The slot machine logic still holds its file list as the old ReferenceList type. Storage now keeps named, versioned file lists as BucketList, and BucketsStorage downloads and tracks them. Slotmachine needs to accept and expose that type so machines built from the new storage compile and work.

Today Slotmachine keeps a public ReferenceList field of type ReferenceList and takes one in its constructor, next to SlotmachineConfigurationData and LobbyConfigItem. Storage is moving to BucketsStorage. It keeps a target version and a loaded version of each named bucket as BucketList, which has Version, Name and Items. Callers that build a machine from a bucket will hold a BucketList, and the old type no longer fits. The simplest fix is to change the field type and the constructor parameter type and keep the field and parameter names. Any code that reads slotmachine.ReferenceList then keeps compiling, as long as it only uses members BucketList also has.

Renaming the field as well would be cleaner, but it would spread the change to every reader for no behavioural gain. I still need to check where Slotmachine is constructed and where ReferenceList members are read, because a member the old type had and BucketList lacks would break. A test should build a Slotmachine from a BucketList and check that the field holds it.